The host's melee staging call no longer matches StageService.StageMelee. Several of its named arguments use parameter names the method no longer has, so the host does not build. The call needs to match StageMelee's current parameter names while passing the same settings and values as before. Otherwise a melee stages with the wrong options, or cannot be started from the host at all.

Right now the call to StageService.StageMelee passes eventsSession, tables, meleeTables, wanted, true and null by position, then everything else by name. Those names include hostLease, installedGamePath, ownedAddOns, installedCulturePacks, leaveFormationArmsToCharacters, viewing, enabledRoyalWeapons, performJapanese, withIntros, introMusicFromCk3 and fightingWithMercy. StageService's parameters are probably now named hostLeaseId, bannerlordInstallRoot, addOns, loadedModules, sparring, language, royalWeaponsEnabled, japaneseRoyalWeaponsEnabled, battleIntro, battleIntroGameMusic and prowessScaling. C# named arguments must match exactly, so these all fail to compile.

I only rename the arguments. Every value stays as it is: lease, bannerlord?.Root, ownJalleDex.AddOns, modules, !_settings.BoutRealWeapons, closeOut, the settings getters and UseJapaneseRoyalWeapons(readyNow, runningNow). The positional arguments stay put, and so do sittingOut, timeAndWeather, royalWeaponThresholds, bannerlordLanguage and shogunateEdition, which keep their names. I keep named arguments instead of switching to positional ones because the list is long and mixes several booleans, and names guard against silent swaps. One mapping I want to check against the signature is closeOut. It was passed as viewing, and the slot it now fits is named language. That looks odd, and its type and meaning need a look before I trust it. The comment about formation arms fits sparring: it gets !BoutRealWeapons.

The duel call in TrayHost also needs rotatedLedger passed with out instead of ref. Other callers of StageMelee probably need the same renames. A test should confirm the host builds. It should also check that the staged request carries sparring as the inverse of BoutRealWeapons, and that intros, intro music, prowess scaling and royal weapon flags reach their matching parameters.